Once the player takes the large gem (ジェムＬ), the return trip to the bonfire has no stakes and no ending. The ice behind her never collapses, so there is no pressure to hurry back. Reaching the bonfire with the gem does nothing, so the game cannot be cleared. Returning should be a real escape. The ice should start collapsing from the gem's column toward the fire, and falling into the sea should still freeze her. Reaching the fire with the gem should clear the game and show a score built from small gems, medium gems and remaining seconds. The high score should be kept, and Z should return to the title.

Right now the main loop dispatches the play, pause and game-over states, and EventStart handles event 1 (taking the gem, which goes back to play) and events 11 and 12 (freezing and hunger). The play update moves her, counts time and triggers hunger when time runs out. Taking ジェムＬ sets i往復フラグ, and the code that handles taking the gem already resets i崩壊カウンタ, i崩壊上昇カウンタ and i崩壊数. There are also fields for i崩壊開始時間, i崩壊上昇時間 and i崩壊時間. Nothing consumes them, and nothing checks whether she has reached home, so the return leg is unfinished.

For the collapse I want a small state machine that runs each play frame once i往復フラグ is set. It first waits i崩壊開始時間 frames. Then it plays a rumble sound once and waits i崩壊上昇時間 frames while the ice rises. After that, every i崩壊時間 frames it sinks one column. I need to know which column goes next, so I'm adding a static i崩壊列. The code that handles picking up the gem will set it to iチップＸ, which is the gem's column. Each step decrements it, so the collapse moves left toward the fire. Once it drops below zero, the routine stops. I considered deriving the column from i崩壊数, but that would still need the starting column stored somewhere, so a direct column index is simpler.

The sinking rule per column works like this. For each row except the last, an ice tile (1) becomes sea (2) if the tile below it is sea, and otherwise becomes empty (0). Ice sitting on the sea turns into water, and ice stacked higher just disappears. The loop stops at Iマップ高 − 1 so it never reads below the map. Because the column turns into sea rather than a gap, the existing sea collision probably still fires the freeze event (11). The test should confirm this, not just assume it.

For clearing, I check i往復フラグ == 1 and fＰＸ / Iチップサイズ <= 3, meaning she is within the first few columns by the fire. That starts event 2. When event 2 finishes, it computes iジェムＳスコア, iジェムＭスコア and i時間スコア from the gem counts times new per-item point constants (100, 300, and 100 per remaining second, with remaining seconds = i制限時間 − i時間). It sums these into iスコア, raises iハイスコア only if the new score beats it, resets iクリアカウンタ and enters I状態＿ゲームクリア. A new ClearMove counts up to I最大クリアカウンタ so the tally can appear in stages, then returns 1 on an edge press of PAD_INPUT_A, matching how the other screens go back to the title. The main dispatch needs a case for the clear state. The drawing side and the clear-counter fields probably need a look too, so the tally actually renders.

There are some edge cases. The home check sits before the time tick, so arriving on the last second clears the game instead of triggering hunger. i崩壊列 should be reset per run through the pickup code, since it is static. The high score must not drop after a worse run.

The tests should take ジェムＬ and then run i崩壊開始時間 + i崩壊上昇時間 + i崩壊時間 − 1 frames. At that point the gem column's ice at row 8 should still be 1. One more frame should turn it to 2 while column 390 is still 1. Standing still should eventually produce event 11 over sea. A second test should clear twice, with 200 and then 100 seconds left, and check each score against the formula. The high score should stay at the 200-second value. After I最大クリアカウンタ frames, pressing A should return 1.